When an attendance's billing is split into installments, rounding leftovers are pushed onto the last installment in the wrong direction. As a result, the installment service and product totals drift further from the amounts paid instead of matching them. The sums must equal exactly.

The code computes erroValorServico and erroValorProduto as the sum of the installments' ValorServico/ValorProduto minus the paid totals on atendimentoFaturamento (ValorPagoProduto for products). A positive error means the installments overshoot, and a negative one means they fall short. The correction then adds that error to the last installment, which doubles the discrepancy rather than cancelling it. For example, if the installments sum to one cent over, the last one gains another cent.

The fix is to subtract the error from the last installment's values, leaving the formula as it is. Flipping the formula's operands and keeping the addition would also work. But the current definition of "error" as installments minus paid reads naturally, so only the sign of the correction changes. Zero errors still skip adjustment. A test should split an amount that does not divide evenly and assert that the installment sums equal the paid totals exactly, for both the service and product values.